The formula-application code in this form uses throwaway local names such as `ff` for the normalized formula and `lAux1` for the list of grid rows being processed. The same opaque name repeats across two separate branches. Anyone reading or debugging how formulas are computed and written back to bound objects has to work out what these variables hold. Please give them descriptive names that match the Portuguese naming already used elsewhere in the form. This is a readability-only cleanup. Behaviour, messages and the public surface must stay exactly the same.

The formula routine builds an empty `DataTable`, replaces every comma in the formula with a dot, stores the result in `ff`, and returns `tb.Compute(ff, null).ToString()`. The apply routine has two branches for object lists, one for the current selection and one for all rows after `SelectAll()`. Each branch collects `GetSelectedRows().Select(i => _gridDevexpress.GetRow(i)).ToList()` into `lAux1`. It then loops over it, builds a one-row `DataTable` via `ConvertTo(_type, ...)`, and keeps a reference to the same element as `objeto` so the result can be written back through reflection. The all-rows branch also shows "Não há dados para modificação!!!" when `lAux1.Count <= 0`.

Nothing is broken. The problem is only that `ff` and `lAux1` give no hint of their purpose. The comments around them describe a formula used for computation and a list of selected rows, so I rename them `formulaCalculo` and `linhasSelecionadas`. Portuguese fits names already in the file like `objeto`, `Linha` and `dgResultado`. In the all-rows branch every row has been selected just before the list is built, so "selected rows" is still literally true there.

The code invites a broader tidy-up. I could hoist `ToArray()`, which runs on every iteration and twice per row, or loop with `foreach`, or fold the two near-identical branches into one. I avoid all of that on purpose. Any structural change risks touching the reflection write-back and the comment's noted behaviour that later formulas see values captured before earlier formulas ran. A pure rename keeps the review trivial. The loop counter stays `Int32` in one branch and `int` in the other, and I leave that alone too. Each `lAux1` is local to its own branch, so both can take the same new name without conflict.

Every use inside each branch has to change together: the count checks, the `ConvertTo` argument and the `objeto` assignment. The rest of the file needs a quick search for any other `lAux1` or `ff` still in use. No test should change. Existing coverage, or a manual run applying a formula to selected rows and to all rows, should give identical results. That includes the same comma-to-dot handling and the same empty-data message.